When a Gasbag is deep-cloned, its second pipe is handled according to whether the first pipe was already copied, not the second. If the two differ, Pipe2 is copied twice or looked up when absent. Each pipe should be reused or copied on its own.

In the Gasbag deep clone, Pipe1 is looked up in subGridCloneDictionaries.PipelineDict by its Idx. If the lookup misses, both Pipe1 and Pipe2 are cloned via DeepCloneWithoutResult. If it hits, Pipe2 is fetched with GetPipeline(Pipe2.Idx). That ties Pipe2's fate to Pipe1's. If Pipe1 is already cloned but Pipe2 is not, GetPipeline is asked for a pipeline that is not yet in the dictionary. Depending on GetPipeline, that probably throws or returns nothing useful. In the reverse case, Pipe2 is cloned a second time, so the grid ends up with a duplicate pipeline.

I'll give Pipe2 its own TryGetValue check, the same way Pipe0 and Pipe1 are handled, and drop the GetPipeline branch. This makes the pattern the same across all three pipes. A test should cover both mixed cases: Pipe1 already cloned with Pipe2 not, and the reverse. In each, the clone's pipes should be the same instances stored in PipelineDict, with no duplicate clones.